The world height and the lowest and highest block rows are typed in as precomputed numbers, with their formulas only in comments. If the world width or aspect ratio changes, these values silently go stale. They should follow from the width and ratio automatically.

Right now WORLD_HEIGHT is the literal 16.875f, annotated as 30 * 9/16. LOWEST_BLOCK_Y and HIGHEST_BLOCK_Y are literals annotated as 0.45 and 0.9 of WORLD_HEIGHT plus WORLD_MIN_Y. Nothing ties these numbers to WORLD_WIDTH, so changing the width leaves the height and block bands wrong with no error. C# allows constant expressions built from other float constants. I can write each formula directly and keep them as const. That beats turning them into static readonly or computed properties, because any code that uses them as constants keeps working. It is fine that WORLD_MIN_Y is private while the block constants are public.

One subtlety is that 0.45f and 0.9f are not exact in binary. The products may land an ulp away from the old literals 7.59375f and 15.1875f, while WORLD_WIDTH * 9 / 16 still gives exactly 16.875. A test should check that WORLD_HEIGHT equals 16.875. It should check the two block bounds within a small tolerance, not by exact equality. Any existing exact comparisons probably need a look. The doc comment still hardcodes 13.59375 for the top row centre. That value goes stale if the width changes, so it is worth a look.